When a piece is dropped into place in the middle of a drag, the game does not register that the drag has ended. The cursor stays hidden and anything listening for the release never hears about it. Separately, placing pieces one after another restarts the duck sound every time, so it stutters instead of playing through. What I want: finishing a drag by placing a piece should release the cursor and signal the end of the drag like a normal mouse-up, and the duck sound should not cut itself off.

Today `OnMouseDown` hides the cursor and `OnMouseUp` shows it again and raises `ActionUpEvent`. The catch is that a piece placed mid-drag loses this component, so Unity never calls `OnMouseUp` on it. The cursor stays hidden and up-listeners are left thinking a drag is still active. I could try to raise the release from every placement branch in the long drag handler, but there are many of them and it would be easy to miss one. The component being removed is the one thing they all share, so `OnDestroy` is the right hook. Destruction also happens on scene unload, though, and a piece that was never grabbed must not fire a release. So I'll keep a `dragging` flag: set it in `OnMouseDown`, clear it in `OnMouseUp`, and only run the release in `OnDestroy` if it is still set. There I show the cursor and raise `ActionUpEvent`. I won't apply the VectCheck snap-back there, because the piece has been placed and should stay where it is.

The duck sound has a related problem. Both the soap branch and the other placement branch call `Play()` on DuckSound unconditionally, which restarts the clip every time. I'll guard each call with `isPlaying` so a clip that is already sounding plays through.

A test should drag a piece into its slot and check that the cursor is visible again and `ActionUpEvent` fired exactly once. It should also destroy a piece that was never dragged and check that nothing fires, and place two pieces quickly and check that DuckSound is not restarted.